Several of the app test classes each carry their own private copy of the same sign-in helper and the same accessor for the current user manager. The copies repeat the test password and the logic of going back to the main page and then logging in. One class inlines that sequence twice instead of calling a helper at all. When the sign-in steps or credentials change, every copy has to be edited and they can drift apart. I want a single shared way for app tests to sign in as a given email and to reach the current user, so each test reads the same way.

Right now this group test class defines a private static `Users` property that returns `IoC.Get<UserInfoManager>()`. It also has a private `SignIn(email)` that awaits `PhoneApp.BackToMainPage()` and then sets `Users.User` from `IDataService.Login(email, "123456")`. The article tests and the user profile tests carry identical copies. The fragment tests have no helper and write the back-to-main-page-then-login sequence directly inside `OpenTimeline` and the draft test. That makes four sources of truth for one fixture step.

The natural home is the existing `PhoneApp` test host. Every test already goes through it for navigation, UI-thread dispatch and page waiting. `BackToMainPage` already lives there, so `SignIn` belongs beside it. I'll expose `Users` there as the `UserInfoManager` from IoC, along with an async `SignIn(email)` that keeps the current behaviour exactly: first return to the main page, then log in with the shared test password and assign the user.

I considered a common base class for the test classes. The tests here are static helpers over a static host, though, and a base class would also mean touching class declarations and fixture setup. Putting the helpers on `PhoneApp` keeps each call site a one-word change. The order matters: the fragment and draft tests go back to the main page before logging in and then navigate by tab, so the shared `SignIn` must keep that order.

Some tests do not use `SignIn`. One logs out, checks the "not signed in" message, and then logs in mid-flow without going back to the main page. That step should stay an explicit `Login` assignment through `PhoneApp.Users`, not a call to `SignIn`. Routing it through `SignIn` would navigate away from the comment page under test.

In this file, `SignIn` calls become `PhoneApp.SignIn`, and the `Users.User.Auth` arguments to `MyJoin` and `GetTopicComment` become `PhoneApp.Users.User.Auth`. The same edits apply in the other test classes, and `OpenArticle` probably becomes internal so it can be reused elsewhere. Other files not reviewed here still need a look for leftover copies. No new test is needed. The existing scenarios pin the behaviour down: joining and leaving `g1`, and commenting on topic `p2`, should pass unchanged with the shared helper.